In WallObstacleGeneric, the local counter `withDrawempty` holds the number of pucks that are nearly still and can move. The name says nothing about that and reads like a typo, which makes the selection logic harder to follow. Give it a name that states what it counts, with no change in behaviour.

The method takes every PuckGeneric on an active object under PoolManagerPuck.Instance and counts those whose PuckVelocity is below 0.1f and whose IsCanMoving is true. If the count is zero it calls SetActive(false) and returns. Otherwise the count sizes tempArray, which a later loop indexed by z probably fills with those same pucks. The counter is named `withDrawempty`, which is unclear and says nothing about slow, movable pucks. That is the only problem. The logic is fine.

I'll rename it to `stillPucksCount` everywhere it appears: the declaration, the increment, the zero check and the array size. I'm keeping the threshold, the conditions and the early return exactly as they are. Extracting a helper or switching to LINQ would change more than this asks for. The variable is local, so nothing else in the project needs to change. Any test only needs to confirm the behaviour is unchanged: the wall deactivates when no puck is still and movable.